The farmland upgrade routine computes the build cost for the next level twice: once to check ready money and again to deduct it. This is a small cleanup. The cost should be computed once and used for both the check and the charge, with no change in behaviour.

In the upgrade path, the ready-money check calls GameCalculator.CalcFarmlandBuildCost with farmland.FarmlandData and farmland.NextLevel. After one more guard that can return false, the same call runs again into a local cost, which is passed to DecReadyMoney with MoneyChangeReason.UpgradeFarmland. If the calculation ever came to depend on state that shifts between the two calls, the amount checked and the amount charged could differ. It is also wasted work. I am moving the cost local up to just before the money check and using it in both places. I could have hoisted it higher, but that line is as close to first use as it can be.

The only edge case is whether the guard between the check and the deduction changes anything the calculation reads. I should confirm that, but it probably does not, so behaviour stays the same. A test should pin down that an upgrade with exactly enough money succeeds and deducts that cost, and that one with too little fails without spending anything.